The ellipse image produced by DrawHelper.GetEllipseImage is off-centre when offsets are given. The ellipse is inset only on the left and top, and runs out to the right and bottom edges. It should be inset by the offsets on every side so the clipped picture sits centred.

Right now GetEllipseImage builds its clip path with AddEllipse at (horizontalOffset, verticalOffset) and a size of the image width and height minus one offset each. The left and top edges therefore move in, but the right and bottom edges still land on the image border. The pixel mapping copies the source pixel shifted by half the offsets, and that only lines up if the ellipse is centred, so the shape and the sampled content drift apart. I could instead keep the size and start the ellipse at half the offsets. But the intent, and the comment I am rewording, is an inset by the offsets on each side. So I subtract twice each offset from the size. Offsets above half the image size would give a non-positive size, and that case probably needs a separate look.

For the test, I use a 40 by 40 red bitmap with offsets 10 and 10. It pins down that the centre pixel (20, 20) stays red, since it maps to source (25, 25). It also checks that the far corner (39, 39) ends up fully transparent. Those two checks guard the basic clip-and-copy behaviour of the method.